The web-connected repository classes in the Learning data layer no longer satisfy their repository interfaces, so the web build fails. The station-config web repository is one of them. They should compile again so the web-connection client can be built and used against a workflow host.

Right now StationConfigRepositoryWeb has only a constructor that passes the IUnitOfWork to its base. It does not provide the station-config lookup by workflow id that its interface now expects, which returns a WorkflowFullConfigData. Sibling web repositories have the same gap: the value-list, dark-processing and export-state ones are missing members too. So the cause is probably interface growth that the web side never followed. The imports also need cleanup. The ApplicationService and Workflow.Core.Services.Data namespaces should go. I need System for the exception and valreza.AF.Data.Repositories for the shared repository types. WorkflowFullConfigData probably resolves through the remaining Workflow.Core.Domain import, but I still need to check that.

I'll add GetWorkflowStationConfigData(string wfid) and have it throw NotImplementedException. Returning null or an empty config would hide a call that the web connection cannot serve, and a caller would go on with bad data. I'm not building a new web operation for it now. The value-list, dark-processing and export-state web repositories get the same treatment. The tests should pin down what actually goes over the wire: profile loading, profile lookup, profile id by archive id, and log insertion against a local service host. A call to this stub should fail loudly rather than quietly.